The manager script that builds the 7×7 grid and moves the opponent is harder to read than it should be. The grid-building loops use the unclear counters `e` and `f`, so it is not obvious which one is the column and which is the row. In the opponent-move handling, some move-description strings cast a coordinate to int before formatting while the one beside it does not, and one grid index has a pointless cast on a literal. I want this code tidied so it reads consistently, with no change to the grid layout, the goal square or the move text players see.

When the grid is built, the outer loop counter `e` ends up as the world z coordinate and the inner counter `f` as the world x. The goal is the cube where both are 3. Nothing in the names says which axis each one drives, so anyone comparing this with the `movementGrid[x, y]` indexing elsewhere has to work it out. I'll rename the inner counter to `x` and the outer one to `y`. That keeps the mapping the same: the inner counter still becomes the x position and the outer one the z position. The goal condition still checks for 3 on both. The `i` counter and everything else in the loop body stay as they are.

For the opponent's up and down moves (cases 2 and 3), the description string formats `opponentPlace.x` straight from the float, but it casts `opponentPlace.y` to int before adding or subtracting 1. That mix of styles is what I want to remove, so I'll format `opponentPlace.y + 1` and `opponentPlace.y - 1` as floats, the same way x is already formatted. The ".0" suffix appended after each number stays. The one thing to watch is that float and int formatting only match for whole numbers. `opponentPlace` is only ever built from whole values: literals like 0, or the old value plus or minus 1. So a whole-number float such as 5 prints as "5" and the text becomes "5.0" exactly as before. If a fractional value ever got into `opponentPlace`, the text would now show the fraction where the old version dropped it. I'm fairly confident that can't happen, but I'll check every place that assigns `opponentPlace` before relying on it.

The `(int)0` in the `movementGrid` index, in the branch that moves the opponent to column 0, is a no-op cast on an int literal, so it simply goes. The neighbouring `squares[0, ...]` index already uses the plain literal, so this makes the two match. Nothing outside this script should need to change, since every identifier I touch is either a loop-local variable or an expression value.

To check it, I'd build the grid and confirm the goal cube is still at world position (3, 0, 3) and that cube positions and order are unchanged. I'd then trigger the up and down moves from a known start and check that the text after "to" shows the same coordinates as before, for example that moving down from a y of 4 still produces "4.0" before the moves and "3.0" after.